The pause script sets its background atlas through a redundant cast of the UISlicedSprite to UISprite. The same pattern appears elsewhere in the game scripts. Those casts add noise and hide intent. The code should set the atlas directly, with the same Ratlas/Patlas switching behavior as before.

When PauseScript pauses, it builds the menu, finds the "Background" child, gets its UISlicedSprite, casts that to UISprite, and sets the atlas to Ratlas before freezing time. When it unpauses, it removes the menu, sets the atlas back to Patlas and restores timeScale to 1. The cast is probably an upcast, since UISlicedSprite likely derives from UISprite and inherits the atlas property, so it adds nothing. I'll drop it and assign through the generic GetComponent<UISlicedSprite>() result directly. The order of createMenu, the atlas swap and the timeScale change stays the same.

The same cleanup applies in resumeScript, UnlockLevelButton and boomScript, plus the redundant "as GameObject" on FindGameObjectWithTag and the typeof-style GetComponent calls in FruitSlicerScript. A null GetComponent result still throws either way, so failure behavior doesn't change. Compiling is the main check. A play-mode test should confirm the background shows Ratlas while paused and Patlas after resume.